The annotation icon and sharing icon helpers still use annotation and share type names that no longer match the app's shared enums. The helpers should use the current names, so each annotation type still gets its own icon and each share level gets the right glyph.

Today the icon helper switches on AnnotationType.Underline and AnnotationType.Strikeout for the text underline and strikethrough images. The sharing-icon extension gives one glyph to ShareType.MeetingParticipants and ShareType.ProjectParticipants, and every other share type falls through to the second glyph. Elsewhere the code now uses a single vocabulary: TextUnderline, TextStrikethrough and TextHighlight for annotations, and Private, Shared and Public for sharing. The share dialog, for example, picks Shared for a mix of switches and Public when all are on. So these helpers reference names that probably no longer exist, and they fail to build or no longer line up with the rest of the code.

The fix is to rename the case labels and keep the image files and glyph strings as they are. I map both "participants" levels to Public and Shared, so Private alone gets the fallback glyph. I also fix the doc comment to match. I still need to check that no other switch in this file uses the old member names. A test should pin down that TextUnderline and TextStrikethrough return their own image paths. It should also check that Public and Shared return the first glyph and Private returns the other.